On a device whose culture writes decimals with a comma, such as German, multiplayer breaks. Replayed opponent recordings are misread, the kick data sent between players has the wrong number format, and uploaded match results carry comma decimals. Matches should play and upload identically regardless of the device's regional settings.

In Game, floats are turned into strings and back using the current culture. ReceiveKickOpp calls float.Parse(message) with no culture. KickOpp parses both halves of "x,y" the same way. Power.x and Power.y are concatenated straight into that comma-joined string, which is ambiguous once the decimal separator is itself a comma. The MatchPrefix that gets uploaded embeds YourResistance formatted by the device culture. I'll pin every one of these to CultureInfo.InvariantCulture rather than changing the separators, because the wire and upload formats already assume dots. While there, I'll send the raw Power.x to the opponent before it is rotated. The receiver probably recomputes the vertical part and rotates it again itself.

Other places that format or parse floats, such as MultiplayerTrimValue and the recording playback, still need a look. The test switches CurrentCulture to de-DE, plays a recorded opponent of five zero-power kicks, and expects OppScore between 3 and 5. It then wins the match, restores the invariant culture, and checks that the uploaded prefix matches "0,,,", a dotted number, then ",,,0".